Two checks on which algorithm codes the RSA public-key crypto class handles do not agree. Building an instance from the general RSA key algorithm code (ALG_PK_RSA) does not turn on signing or encryption support, even though the class reports that code as supported. The reverse gap also exists: RIPEMD-160 with RSA turns on signing and encryption in the constructor but is not reported as supported. Both checks should accept the same RSA codes, so callers who ask what is supported get an answer that matches what an instance can actually do.

There are two separate lists of accepted codes in TElRSAPublicKeyCrypto. In the constructor path that sets FHashFuncOID and FOID, FSupportsSigning and FSupportsEncryption are set to true only when Alg is one of ALG_RSA_ENCRYPTION, the MD2/MD5/SHA-family RSA signature codes, or ALG_RIPEMD160_RSA. ALG_PK_RSA is not in that list. IsAlgorithmSupported takes a different set: the same base and hash codes plus ALG_RSA_PSS, ALG_RSA_OAEP and ALG_PK_RSA, but not ALG_RIPEMD160_RSA. Its comment even says the integer constructor leaves ALG_PK_RSA out. So a caller who checks support and then builds an instance from ALG_PK_RSA probably ends up with an object whose signing and encryption flags are false.

The smallest fix is to add ALG_PK_RSA to the constructor's condition, add ALG_RIPEMD160_RSA to IsAlgorithmSupported, and update the comment so it says the constructor now lists ALG_PK_RSA. I could merge both lists into one shared helper, but the constructor deliberately does not include PSS and OAEP in this branch. Those probably have their own handling further on, so forcing one list could change how they behave. Keeping two lists and just closing the two gaps is the safer scope. I still need to check what the rest of the constructor does for ALG_PK_RSA, for example whether it expects a hash OID or a scheme. FHashFuncOID and FOID stay empty here, which fits a plain key code.

Tests should cover three things. An instance created with ALG_PK_RSA must report signing and encryption support. IsAlgorithmSupported must return true for ALG_RIPEMD160_RSA. Every code the constructor marks as sign/encrypt-capable must also be accepted by IsAlgorithmSupported, so the two lists cannot drift apart again.